The event job tests repeat the same setup over and over. Several tests build the event details view model, load the event, attach the team, call LoadPage and wait for the tabs, each time by hand. Opening the new-game form and waiting for it to be ready is also copied from test to test. The sheet waits and the raw HTTP post for the game feed are spelled out inline as well. Another test suite builds the same details screen its own way. The tests should read as short steps a user would take, sharing one way of opening these screens, so they stay consistent and are easy to change.

Right now every details test in EventJobsTests builds the view model the same way. It calls OnMainAsync<EventDetailsViewModel>(), fetches the event through CalendarService.GetCalendarEventByIdAsync, sets _team, sometimes sets IsFromSchedule, calls LoadPage, and waits with Eventually until TabItems is non-null. That block appears in at least four tests. RateAppTests has its own copy, built through AppFixture.Get with the backend passed in and a different wait helper. If the way the page makes its view model ever changes, every copy drifts.

I'll pull this into one internal static helper on EventJobsTests that takes the backend, the team, the event id and an optional fromSchedule flag. It has to be static and take the backend explicitly so RateAppTests can call it without an EventJobsTests instance. That means it goes through AppFixture.OnMainAsync and AppFixture.Get<T>(backend) rather than the instance shortcuts. The view model is still created on the main thread, the way the page creates it. The wait still goes through Eventually on TabItems. The fromSchedule default is false because only the RSVP tests set it. The game-result, stats and map tests never touched IsFromSchedule, so false keeps their behaviour.

The new-game form is the second duplication. Two tests navigate to Routes.Instance.CreateOrEditGameRoute with ManageEventQueryProperty.Create(null, team, day) and then wait for a ManageGamePage whose view model meets a condition. One test waits on DurationOptions, the other on OpponentOptions. A private static helper taking the team, the day and a readiness predicate over ManageGameViewModel covers both. The opponent predicate becomes OpponentOptions?.Count > 0. The null-conditional keeps it false while the list is unset, which matches the old property-pattern behaviour.

The sheet polling can use fixture helpers that other suites are moving to as well. AppFixture.WaitForSheetAsync takes a selector over the sheet views and returns the first non-null result. AppFixture.WaitForNoSheetAsync waits for the sheets to close. These replace the hand-rolled loops that captured a variable and checked the result of OnMainAsync. Those loops also blocked on a task from inside the predicate, which was awkward. The opponent test also switches to AppFixture.NewTeamAsync instead of calling CreateTeamAsync directly. I'll need to check that NewTeamAsync returns a team with an Id, since its result is fed to GetTeamByIdAsync.

The league-feed post currently makes an HttpClient, sets a bearer header, builds the full path with the "/api.evviria.com" prefix and calls EnsureSuccessStatusCode. TeamMessagesJobTests already has an ApiAsync helper taking the backend, a token, a method, a relative path and a JsonObject. Reusing it drops the System.Net.Http.Json import and the hard-coded prefix. The JsonNode has to be passed with AsObject(). I still need to confirm that ApiAsync fails the test on a non-success status, so a rejected feed post does not go unnoticed. I also need to confirm it adds the prefix the old code used, so "teams/{id}/games/{id}/feed" still reaches the same endpoint.

None of this should change what the tests assert. The RSVP, summary-tab, stats, map, duration and opponent checks should pass as before. Because the helpers cover every place the setup was copied, the tests now share one path into the details screen and the game form. RateAppTests will pass the team it fetches via TeamService, as it did before.